When the game-select panel is opened more than once, each press of a button fires several times. This affects the back button, the back background, the start buttons and the level toggles. It shows up as repeated navigation, multiple start-game coroutines and the toch sound stacking on toggles. Plane2 can also stay visible when the panel switches to the Plane0 or Plane1 layout in open mode, so the layouts overlap. Every open of the panel should give each button exactly one response, and only the intended plane should be visible.

ButtonAddClik wires handlers onto BackBtn, BackBg, StartGameOpen or StartGame, and every toggle in PlaneLevelToggles. It only calls AddListener. It probably runs each time the panel is shown, and the buttons are persistent view objects, so listeners pile up. After a few opens, a back press runs the handler that clears _inStartGame and calls UIManager.Instance.ShowUI(UIViewID.HALL_VIEW) several times. A start press launches StartGame several times through GameMgr.Instance.StartCoroutine. Each toggle plays UI_TOUCHBTN once per stacked listener.

The simplest fix that fits the existing style is to call onClick.RemoveAllListeners or onValueChanged.RemoveAllListeners right before each AddListener. Another option is to register the handlers once in a one-time setup, but that would need care. PlaneLevelToggles is reassigned to a different plane's toggles depending on mode, and which start button gets a handler depends on the branch. Clearing at each wiring point handles both cases. The catch is that RemoveAllListeners also drops any listeners another component adds at runtime, which is worth checking across the project. Listeners set in the inspector are persistent and are not affected. The toggles of a plane that is not currently in use keep their old listener until that plane is wired again. That is harmless, because they are hidden.

In the open-mode branches, Plane0 and Plane1 are each hidden in turn, but Plane2 is never turned off. If an earlier state left Plane2 active, it stays on. Each branch should also call Plane2.SetActive(false). A test should open and close the panel several times, then check that one back press triggers one hall navigation, one start press triggers one StartGame, and one toggle change plays one sound. It should also switch modes and check that only the expected plane is active.